The certificate page comes out mostly empty. Its bindings look up property names that the certificate view model does not use: the certificate number, issue date, customer, spec list, chart caption and timings, error summary, shop title, slogan, footer note and QR image. The "passed hot" verdict never gets its warning look. The CPU and GPU temperature cards also have no visual, so nothing renders there. I want every field on the page filled from the view model as it stands now, with the temperature cards drawn and coloured by status, so an exported PDF or PNG is a usable certificate.

CertificateView builds its whole page in code, and every changing value is a string binding resolved against the DataContext. Because the bindings are plain strings, a mismatch with the view model does not fail at build time. Avalonia just leaves the target empty. Right now the view asks for names like CertificateNumber, IssueDate, IssuedTo/HasIssuedTo, CpuCard/GpuCard, SystemSpecs, IsWarning, ChartTitle, HasGpuSeries, TotalSeconds/SplitSeconds, TempStats, BrandName, Tagline, Disclaimer and QrImage. The view model the done page hands in probably exposes Number, DateText, CustomerName/HasCustomerName, CpuTemp/GpuTemp, Specs, IsPassedHot, ChartCaption, ShowGpuLegend, ChartTotalSeconds/ChartSplitSeconds, ErrorSummary, ShopTitle, ShopSlogan, FooterNote and Qr. I should confirm each against CertificateViewModel before relying on it. The result is a page with its static Persian labels and empty values.

I could add alias properties to the view model so the old names resolve. That would leave two names for every field and make the file header's warning, that renaming a property means updating the string here, even easier to miss. The view is the consumer, so I'll rename its binding paths to the view model's names, and I'll fix the comments that quote them: the header example, the constructor summary that mentions the ContentControls, the legend comment and the stats comment. Both places that show the brand name, the header and the footer, need ShopTitle. Missing one would leave half the branding blank.

The verdict strip binds three state classes. The verdict enum the tests use has Passed, PassedHot and Failed, so the middle state should follow IsPassedHot and keep the existing "warn" class name, which the styles in AddPageStyles presumably already target. I'm not renaming the class, only its source.

The constructor summary says a TempCard data template is registered on the view, so the CpuTemp and GpuTemp ContentControls find it up the tree. But there is no builder producing that card's controls, so the content would fall back to a type-name string or nothing. I'll add a static builder in the same style as the spec and stat item builders. The card is a "box" border with a two-column grid. The text column holds the title, the value with its unit in left-to-right order so "°C" follows the number, the device line trimmed with an ellipsis, and a note shown only while HasNote is true. The Auto column holds a status pill with StatusText. The value and the pill both need hot, normal and warm classes driven by IsHot, IsNormal and IsWarm. A small generic helper keeps those three BindClass calls in one place. I still need to check that the card item type really has Title, Value, Unit, Device, Note, HasNote, StatusText and those three flags, and that the temp and pill styles define the three classes.

For edge cases, the customer and order rows must hide their label and value together, which VisibleWhen with the same flag already handles once the flag name is right. The GPU legend should disappear when there is no GPU series. A long device name must not push the pill out of its column. The QR image keeps nearest-neighbour scaling unchanged.

For tests, the verdict theory over completion, memory errors and GPU peak pins down the view model side. On the view side, a headless test should build a CertificateView with a real CertificateViewModel in a shown window. It should assert that the certificate number text, the customer name and the temperature card values actually appear in the visual tree. Checking only that the exporters write a valid PDF or PNG would not catch a page full of empty bindings.